After syncing is stopped, incoming world updates still spawn and track remote players. Each world update also overwrites a remote player's faction and health even when the update carries no value for them. Stopped syncing should add no one and restarting should bring players back. Values a world update omits should keep what the client already holds.

Today OnWorldUpdateReceived runs whenever the network layer delivers a world update. Nothing in it checks whether the manager has been stopped, so StopSyncing does not stop players from being added or tracked. The simplest guard is to return early when the component is not enabled. That way StopSyncing probably needs no change to how the event handler is hooked up. On a fresh StartSyncing, the next update repopulates the players.

The per-player update pulls health and factionId out of playerData and applies them unconditionally. When a world update has no such key, the local variable probably falls back to a default and clobbers the faction or health held locally. I'll apply each field only when playerData contains its key. Username is left as it is.

A test should set bob's factionId, let world updates flow, and assert the faction is unchanged. It should then stop syncing and check the player count stays at zero, then start syncing and see bob return.